Several test classes each carry their own copy of the same few helpers: one that starts a new game and checks that chapter 1 loaded, one that builds a configured sub-action, one that triggers a set of sub-actions as a global action, and one that asks whether that action is still running. The copies have drifted apart in signatures, return types and extra waits. The GUI tests should use one shared set of these helpers, as the other test classes do, so that a change to how a game is started or an action is fired only has to be made once.

Today the GUI tests define three private helpers. `Step<T>` creates a `SubAction` with `ScriptableObject.CreateInstance` and applies a required setter. `Run(Session, steps)` builds an `ActionGlobal`, adds the steps, fires it through `ActionSystem.Instance.Trigger`, waits 0.1 and returns the action. `Chapter(Session)` clicks NewGame, waits 3 and asserts that the scene is `chapter_1`. The presentation, camera effects and speech tests each have near-copies of these. Some take an optional setter and some do not. Some return the action and some return nothing. Two chapter helpers create their own session, and one adds a further 1.5 wait. The speech tests click NewGame without checking the scene at all.

The cause is that these helpers were copied into each class as that class needed them. The fix is to move them into one static class, which I'll call `Steps`, and have every test class pull it in with `using static Steps;`. The call sites then keep short names like `Step<...>`, `Trigger(...)`, `NewGame(s)` and `Chapter()` without a prefix. The camera effects class already had a shared public class, `EffectSteps`. I could promote that and make everyone write `EffectSteps.Step`, but the name ties it to one feature and the prefix adds noise. A neutral class with static import fits all four test classes.

In the GUI tests the existing chapter helper takes a session that already exists. That matters for the options test, which calls `s.Start()` to restart and then enters chapter 1 again on the same session. So the shared class needs a `NewGame(Session)` form that clicks NewGame, waits 3 and asserts `chapter_1`, alongside the session-creating `Chapter()` that the presentation and camera tests use. The extra 1.5 wait from the old camera helper should not go into the shared version, because only the fade test depends on the title card's fade-in having ended. That wait moves into that test, with a comment saying why. The shared `Step<T>` should keep the optional setter so the `Step<SubActionFadeOut>()` calls still compile.

I keep the GUI tests' local `Run` wrapper rather than inlining it. Its 0.1 wait is what lets windows and text update before the assertions, and the quest tests use its return value. It shrinks to a call to the shared `Trigger` followed by the wait. Its return type is `ActionGlobal`, so the shared `Trigger` probably has to return `ActionGlobal` rather than the `ActionMain` the camera helper returned. I need to check that the camera tests' `Running(action)` still accepts it. `Running` should take the base type so either kind of action works.

The other test classes change the same way. The presentation tests drop their local `Chapter`, `Step` and `Run`, and their `Run(x)` calls become `Trigger(x)`. The speech tests drop `Step`, `Act` and `Running`, switch `Act` to `Trigger`, and replace the bare NewGame click with `NewGame(s)`, which now also asserts the scene. That is a stricter check, and it probably holds because the same wait was already used. Further test classes likely hold similar copies and need the same treatment. I'll search for `CreateInstance<ActionGlobal>` and `"click NewGame"` to find them.

No new behaviour is under test. What pins this down is that every existing test compiles against the shared helpers and still passes, with the same waits it had before. The options test's restart and re-entry, the quest and inventory tests that use `Run`'s returned action, and the fade test with its relocated 1.5 wait are the cases most likely to show a slip in timing or return type.